The "following" count on a user's profile is too high. Today every row a user has in the follow table is counted, including rows that are not follows of other users. The profile page and the user-info response should count only real user follows, so the figure matches what the user actually follows. Both screens need the same number.

In PageInfo, cxljdzj_followCount is a subquery counting all jdzj_guanzhu rows where cxljdzj_uid is the profile owner. That table probably holds more than one kind of follow, told apart by cxljdzj_gzType, so the count picks up rows that are not follows of users. The user-info endpoint has the same problem, since its guanzhuCount uses the same unfiltered query. I am adding cxljdzj_gzType=0 to both so they agree. I assume 0 means a user follow; that needs a look at how rows get written.

I am leaving fansCount alone. It counts rows where cxljdzj_gzuid is this user, and whether those also need a type filter depends on what gzuid holds for other types, which I have not settled. cxljdzj_isFollow is also unchanged because it matches on both uid and gzuid. A narrow predicate is the right fix here, not restructuring the query. One edge case: rows with a NULL gzType would drop out of the count, so I need to confirm the column is always set. A test should give a user one type-0 follow and one follow of another type, then check that both the profile and the user-info response report exactly 1.